The set-gain operation works out how many device responses to wait for twice, by two different rules. It first counts every selected row, then overwrites that with the count of selected rows that have a matching config entry. The result is right, but the logic is confusing. I want one count by one rule, with the finish flag behaving exactly as it does now.

Today the method loops over `lines` to clear `IsSuccessExecSetGain` and also tallies the selected rows into `countTrue`. Inside the lock it stores that tally in `_countFinishAll` and, if it is zero, sets `IsFinishExecSetGain` and returns. After sizing `_cgiSet` by `devCount`, it recomputes `_countFinishAll` from `depArray.Take(devCount)`, counting only selected rows paired with an entry, and checks for zero again. The first value is always overwritten whenever the code gets that far. That recomputed number is the right one, because it matches the requests actually sent. If no row is selected, the later count is zero as well, so the later check already covers the early return.

I will keep the loop only for clearing the flags and drop the first tally and its early exit, leaving the paired count as the single source. I will update the comment to say so. The one difference is that with nothing selected, `_cgiSet` is now reallocated before the return. That probably does no harm, but it is worth checking.

The same cleanup applies to the unmute, mute, inquiry and signal-off models. Tests should pin down three cases. With no rows selected, the finish flag is true. With selected rows only beyond the matching entries, the count is zero and the flag is set. Otherwise the count equals the selected, paired rows.